The OCR demo's progress callback and its OCR options use bare numbers: callback stages 1, 2 and 3, and an image-flags value of 17. Someone reading the sample cannot tell what these mean or map them to the library's documented stages and image-processing options. The demo should express them through the library's named values, with its behavior unchanged.

The callback's switch on state treats 1 as start ("Starting OCR..."), 2 as processing (then picks a step label from level % 4) and 3 as finished. The options setup assigns ImageFlags = 17 with no hint of which flags that combines. Code nearby already uses named library values, such as RegionMode set to TORVOTRA_Funcs.OCR_RegionMode.OCR_Auto. So I'll write the case labels as PXO_CallbackStage.PXOClb_Start, PXOClb_Processing and PXOClb_Finish, and the flags as OCR_ImageProcessingFlags.OCR_Image_FastAutorotate. Each needs an (int) cast because state and ImageFlags are ints. I'm not changing the callback's signature or the options field types, since that could reach into the library's interop declarations.

The main risk is a silent behavior change. I still need to check in the TORVOTRA_Funcs declarations that the three stage members really are 1, 2 and 3, and that OCR_Image_FastAutorotate on its own really is 17. If 17 was a combination of flags, it would need OR-ing several members instead. A quick run of the demo should still show the same start, per-step and finished messages, and the same autorotate result as before.